The schema model's public surface uses opaque short names: cw for column types, cm for the field map, bv for row keys, and yt(), aab(), lb() and oz() for accessors. Tests and callers like the MySQL catalog test are hard to read and maintain. Give these types and members descriptive names so the code and its tests say what they mean.

Today the MySQL test checks column types by calling yt() on each entry of customers.fieldMap and comparing the results to cw enum values. It reads a row key's columns through aab() on both GetFallbackRecord() and rowIndex["code"]. The behaviour is fine. The problem is that nobody can tell what cw, yt or aab stand for. So I'm renaming at the source: cw becomes ColumnType, cm becomes ColumnMap, bv becomes RowKey, yt becomes GetColumnType, aab becomes GetColumns, lb becomes SetTable and oz becomes SetUnique. Helper names in ColumnIndex and PredicateCache get the same treatment. I'm not adding aliases or wrappers, because keeping both names would leave the confusion in place.

This is a pure rename, so every use has to move together. That includes the DatabaseProvider type table, SelectionTreeTests and this MySQL test, plus other callers that I still need to check. The MySQL test's assertions should keep their expected values (the type order, the "id" fallback key, the "code" index key and a null record for notes), so they confirm nothing changed except the names.